During the Maniacal Jester's first-phase wander behavior, the boss can currently cast its Arcane Watchers spell. That spell should not be available while wandering in phase one. The wander pattern should keep the Mirroring Bullet attack and otherwise use dummy (no-op) spell slots, so the opening phase stays lighter.

Right now the Phase_1_Wander behavior's can_shoot_spells list has three entries: spell_3_Spell_Maniacal_Jester_Mirroring_Bullet, spell_1_Spell_Maniacal_Jester_Arcane_Watchers and spell_0_Spell_Dummy. So whenever the boss wanders in phase one, Arcane Watchers is one of the spells it can pick. I want it out of that behavior. I'll swap it for spell_2_Spell_Dummy and not just delete the entry. That keeps the list at three slots, and any code that chooses from this list by count or weighting probably still works as it does now. It also means the chance of firing Mirroring Bullet stays as it is instead of going up.

I'm not touching the other wander settings like zigs and zig_degrees. The spell_1 field itself should also stay, since other behaviors probably still register it. I still need to check that spell_2_Spell_Dummy is created and assigned before this setup runs, so I'm not adding a null to the list. A test should show that Phase_1_Wander's spell list has no Arcane Watchers, still holds Mirroring Bullet, and still has three entries.